The worksheet class does not yet implement the filter members that the Worksheet4 interface declares, so callers reaching the sheet through that interface cannot apply or clear column filters or clear a table filter. These members need to work through Worksheet4, reusing the existing auto-filter behaviour.

The class already implements filtering for other interfaces. IWorksheet2.Sort forwards to ClearAutoFilter. ApplyAutoFilterField, ClearAutoFilterField and ClearTableFilter carry the real logic. Worksheet4 declares the same operations under names that do not describe them: ApplyStyle takes a range, a column index, criteria and a bool. ClearStyles has an overload with no arguments and one taking a range and column. ApplyTheme takes an object. Going by the shapes of its callers, those are the filter operations, so I add explicit interface implementations that forward to the existing methods instead of duplicating any filter logic.

The parameters are typed loosely, so I cast with `as`. The criteria becomes IPivotFilter2 and the owner becomes TableModel. A non-matching object turns into null, and I still need to check that ApplyAutoFilterField and ClearTableFilter handle null. ApplyStyle passes false for the last flag of ApplyAutoFilterField, and I should confirm that default is right.

A test should call each Worksheet4 member and check that the filter state matches what the direct method calls would produce.